Encoding and decoding coordinates in degrees-and-minutes form (48.1173 ↔ 4807.038) only works for the northern and eastern hemispheres. For a southern latitude or western longitude the encoded value is not the negative of the matching positive one, and decoding a negative encoded value gives the wrong decimal degrees. Anyone handling positions south of the equator or west of Greenwich gets corrupted coordinates. The wanted behaviour is a sign mirror: -48.1173 encodes to -4807.038, -11.5166666667 to -1131.0, and decoding a negative value returns the matching negative decimal degrees. Positive values must behave exactly as they do today.

Today the LatEnc and LonEnc getters build the encoded value as Math.Floor of the decimal degrees times 100 plus Min. Min is 60 times the gap between Deg and Math.Floor(Deg), and the seconds property does the same with Min. The setters split an encoded value with Math.Floor(value / 100). For non-negative input, floor and the integer part agree, so everything works. For negative input, floor rounds away from zero. With -48.1173, Floor gives -49 and Min becomes 52.962, so the encoded value is -4847.038 rather than -4807.038. The setter fails in the same way: -4807.038 floors to -49 and leaves a positive remainder, which gives roughly -47.45 rather than -48.1173.

The fix is to use the integer part toward zero everywhere the code splits degrees, minutes and seconds. I will replace Math.Floor with Math.Truncate in both encoders, both decoders, both minute properties and both seconds properties. The minutes then carry the sign of the degrees, and the parts add back up to a true mirror. I could instead take the absolute value and reapply the sign, but that adds branches in eight places. Truncate gives the same result directly and leaves positive inputs unchanged, because it equals Floor for non-negative numbers. I am assuming Deg is the raw signed value in each class. That should be confirmed while I edit. The comments that describe Floor's asymmetry need rewriting to state the mirror.

Small negative values are worth checking. For -0.5, Truncate gives zero degrees and -30 minutes, so the encoded value is -30, and decoding -30 yields -0.5 again. The tests should keep the existing positive cases. They should also pin that -48.1173 encodes to -4807.038 and -11.5166666667 to -1131.0, and that setting LonEnc to -1131.0 reads back as -11.5166666667.